In the list input table control, the rule "take the row's value at a given table cell, or null if the row has no values or too few of them" is written out inline in several places: when a direct-table selection sets the input value, and in both the ascending and descending column sorts. The copies could drift apart, and they make those methods harder to read. The lookup should be written once and shared by all three uses. Selection and sorting must behave exactly as they do now.

Today, when MyData.IsDirectTable is set, the selection handler casts TableDisplaySettings.TableCell to an int. It then sets InputValue to oSelectedItem.Values[nCell], but only if Values is non-null and its Length is greater than nCell; otherwise it sets null. The sort code repeats the same guarded expression inside the OrderBy and OrderByDescending lambdas over m_oDataRows, using nIndex. That makes three copies of one bounds check. If one copy is ever changed, for example to handle a negative index, the selection value and the sort key could quietly stop agreeing.

I'll add a private static helper that takes a TableItem and a cell index and returns the string or null, using exactly the current condition: Values not null and Length strictly greater than the index. It can be static because it touches no instance state. That also makes it easy to call from the sort lambdas without capturing this. I'm keeping it a private method in this control rather than an extension or a TableItem member, because nothing else needs it and widening the surface isn't called for. The selection branch then just passes the cast TableCell. The sort lambdas pass nIndex and still feed the ordered sequence to m_oDataRows.Sort as before.

The edge cases stay as they are: null Values, short arrays, and null keys in ordering, which OrderBy places first when ascending. A negative index would still throw, as it does now. I'm not changing that here. A test should pin down that a row with null Values, or with fewer values than the cell index, gives null both as the selected InputValue and as a sort key. A row with enough values should give the value at that index.